The Blazor booking client does not compile. Several GraphQL mutation interfaces, among them ISetCustomerInfoMutation, are declared twice in the same namespace. The build should succeed with exactly one usable declaration of each operation interface, so the client can be built and the newer queries used.

This file declares ISetCustomerInfoMutation twice in Jalrera.Booking.Blazor.Application.GraphQL. One declaration derives from IOperationRequestFactory, which the concrete operation class relies on. The other is a plain interface with the same ExecuteAsync and Watch members taking SetCustomerInfoInput. Both are non-partial interfaces with the same name, so the compiler rejects the duplicate. IAbortOrderMutation, IStartPaymentMutation and IValidateVoucherMutation have the same problem in their own files, and I'll handle those the same way. The new GetLanguages and GetLocalizations query files need the project to compile before they are any use.

I'll wrap the trailing plain copy in #if false, with a comment that names the copy I'm keeping. I won't delete it, because the duplication probably comes back whenever the client is generated again, and a guarded block is easy to spot and reapply. I'm keeping the IOperationRequestFactory copy because it is the one the concrete operation class is written against. A test should pin down that the project compiles and that the SetCustomerInfo operation still resolves and runs through its interface.